Several names in the main form don't say what they are, or are misspelled. The CAN standard-identifier text box is called "sIndent", not "sIdent", so it doesn't match its sibling "eIdent". The "write thread data to file" menu item is spelled "wite…". The br2 baud-rate combo box is wired to a handler still called "comboBox3_SelectedIndexChanged". Other fields and strings have opaque names such as cpnt, ccnt, form_, sxs2, sxs8 and senxs1. All of these should get accurate, readable names, and the form should behave exactly as it does today.

The designer file for the main form builds the controls and hooks up their events. Today it creates a TextBox named sIndent and places it in tlbCAN at column 1, row 2, next to eIdent at row 3. Its TextChanged event is wired to sIndent_TextChanged. A ToolStripMenuItem named witeThreadDataToFileToolStripMenuItem is created with CheckOnClick set. It is listed in the File menu's DropDownItems between toolStripSeparator4 and copyDataFileToolStripMenuItem, and its Click is wired to witeThreadDataToFileToolStripMenuItem_Click. The br2 combo box sends SelectedIndexChanged to comboBox3_SelectedIndexChanged, which is probably a name left over from a default control name.

None of this is a runtime bug. The names are just wrong or misleading. "sIndent" reads as indentation, not as a standard identifier, and it breaks the pattern set by eIdent and iIdent. "wite" is a typo. A handler named after comboBox3 tells the reader nothing about which control it serves. The code-behind has the same problem with cpnt for the zero point, ccnt for what looks like a buffer count, and form_ for the discover dialog. The message strings sxs2, sxs8 and senxs1 are apparently the no-sensor text, the message caption and the disconnected label.

I considered renaming the controls through the designer's property grid. But the designer file, the field declarations and the handlers in the partial class all have to agree, so I will rename them together, consistently, in every file. In this file I rename every use of sIndent to sIdent: the creation, the tlbCAN.Controls.Add call, the section comment, Dock, the Name string and the event hookup. I do the same for the write-thread menu item, including its place in the AddRange array. I keep that array's order exactly, so the File menu looks the same. br2 gets wired to br2_SelectedIndexChanged.

The Name property strings change as well ("sIdent", "writeThreadDataToFileToolStripMenuItem"). That matters if anything looks controls up by name, or if a .resx keyed by control name supplies Text or other properties. This form sets Text for the File menu inline, but the renamed items' text probably comes from resources. I still need to check whether any resource entries or reflection-based lookups use the old names, and rename those keys too.

Other things must change in step. The field declarations sIndent and witeThreadDataToFileToolStripMenuItem become sIdent and writeThreadDataToFileToolStripMenuItem. The sIdent_TextChanged handler keeps its body and only refers to the new name: it strips "." and ",", checks the trimmed text as hex, and falls back to "0". The br2 handler gets its new name both in its definition and where the settings-fill code unhooks and rehooks it around setting br2.Text. The write-thread Click handler has to be renamed in whichever file defines it, which I still need to find. The zero-point code renames cpnt to zeroPoint, and the temporary object for the zero write becomes a boxed (ushort)0. That keeps the boxed type the same as before, and that matters if writeParameter checks the runtime type. The other parameter drops a redundant (object) cast.

A compile is the main check. Any missed reference to an old name will fail to build. Beyond that, a manual or UI test should confirm a few things. Typing "1G" into the standard identifier box still resets it to "0", and "1A" stays. Changing br2's selection still fires its handler, and filling the form from a sensor does not fire it. The write-thread menu item still toggles its check state and runs its handler. The File menu items appear in the same order.